The test capture sink always advertises every codec the audio encoder supports. Because of this, a test cannot act as a phone that offers only one codec, such as PCMA alone. That makes it impossible to check that the external-extension gateway rejects a call with no common codec.

Today CaptureSink returns _codec.SupportedFormats unchanged from GetAudioSinkFormats. Any media session built on it therefore offers the full codec list in its SDP, and the gateway will always find PCMU in common. I want a test caller that offers PCMA only, so the bridge, which relays PCMU only, has to answer 488. The simplest way is to give the sink an optional codec filter through a params AudioCodecsEnum[] primary constructor. GetAudioSinkFormats then keeps only the formats whose Codec is in that list. An empty list keeps today's behaviour, so existing `new CaptureSink()` callers don't change.

Alongside this, the Dial helper in ExternalExtensionTests needs an optional media argument so the PCMA-only session can be passed in. The refusal test should hang up the first call, wait until the callee is idle, then dial with the PCMA-only media and expect status 488. The sink still decodes whatever frames arrive, and the filter only affects what it advertises.